When a shot lands on a mini-boss's hit box before that boss has been spawned (for example Coral, which is placed in the level but not yet active), the game writes an error to the console. The hit should simply be ignored: no error output, and the boss's health stays untouched.

The test places a Coral with 100 health, then shoots its MiniBossHitBox child for 50 before the boss has been spawned. Stepping the engine at that point probably reaches the boss's health or state and fails there, because that boss setup has not happened yet. The failure shows up as error output on stderr instead of the hit being ignored. I'll confirm where the hit-box handler breaks. The fix belongs in that handler: if its owning boss is not spawned yet, it should do nothing. That is better than making the damage path tolerate half-set-up bosses in general, or just catching the error, which would hide it.

The test has to pin down two things. First, the step that processes the hit writes nothing to stderr, which I check by redirecting Console.Error for just that step and restoring it afterwards. Second, coral.health.CurrentHealth is still exactly 100, so the shot neither faults nor deals damage early. Other bosses that use MiniBossHitBox probably need the same guard, and that still needs a look.